The CBFEM connection check accepts only connections designed to EN. Any connection whose design code is the Indian standard (IS 800) fails with a "not supported" error, although an IS check calculator now exists. Users working to IS should get bolt, weld and plate checks to their own code. That means IS bolt shear and tension–shear interaction resistances, and plate stresses compared against the IS partial factor instead of EN's. EN connections must keep working as they do now. Codes other than EN and IS should still be refused with a clear message.

Today `Check` begins with a guard that throws `NotSupportedException` for any design code other than `CodeType.ECEN`. It then hard-wires everything to EN. It takes the metric EN factory settings from `FactorySettingsSteelEN` and wraps that single `SteelEN` object in a small private `FactorySteelSettings` provider. It builds the code bridge and detailing constraints for `CodeType.ECEN` and constructs `CheckCalculatorEN`. It stamps `CodeType.ECEN` on the `CheckResultsData`. Further down, the plate check divides fy by `steel.Calculation.Analysis.CodeFactors.GammaM0` from that EN object. So an IS connection cannot get through, and even with the guard removed every piece would still be EN.

The private provider cannot be kept. Its `Get<T>()` casts the one steel object it holds to `T`, so if `CheckCalculatorIS` asked it for `SteelIND` while it held `SteelEN`, the cast would fail. Instead I'll use the shared `SteelSettingsProvider` built from `SteelSettingsHelper.BuildDefaultSteelSharedSettingsProviderForApi()` and initialised with the connection's code. That probably yields the code's default settings for whichever code is asked. This also removes the need for the factory-settings using, and the private class can go.

The structure becomes this: read the code once, then build the settings, code bridge and constraints from it. A switch then picks the calculator together with its γM0. For ECEN that is `CheckCalculatorEN` with `settings.Get<SteelEN>()`'s GammaM0. For India it is `CheckCalculatorIS` with `settings.Get<SteelIND>()`'s GammaM0. Any other code falls to the default arm, which throws `NotSupportedException`; the message now names both calculators and still includes the connection name and its code. Returning γM0 from the same switch keeps the plate check code-neutral, and the EN and IS settings types are never mixed. The alternative would be a second switch further down the method, which could drift out of step with the first. The results' `CodeType` becomes the actual code.

One thing I'm leaving as is: the edition stays `SteelCodeEdition.EN_1993_1_8_2005` for both codes. The IS calculator and code bridge accept an `ICodeEditionData`. Whether they read the steel edition at all still needs a look. For now I pass the same object.

On edge cases: an EN connection should behave the same as before, provided the shared provider's default EN settings match the metric factory settings used so far, which I should confirm. Unsupported codes still fail. The IS calculator's `CheckAnchors` throws outright, so this end-plate path must not reach anchor checks. It only deals with bolts, welds and plates, which should be fine. Weld checks under IS go through the same loop as EN, so any unsupported weld type would surface there.

For tests, the endpoint helper `EndPlateConnection.InProject` currently creates the project with `CreateDefault(CodeType.ECEN)`. It needs to use the connection's own design code, so an India connection opens in an India project. The test sets `DesignCode = CodeType.India` and checks that the summary still lists Plates, Bolts and Welds. It then pins two bolt values to IS 800 by hand. Shear resistance should equal f_ub·A_nb/(√3·γmb) = 800e6·245e-6/√3/1.25, which is distinct from EN's value. The tension–shear interaction should be (V/V_db)² + (T/T_db)², with T_db = 0.9·f_ub·A_n/γmb and the top bolt's tension taken from the same lever-arm formula as the EN test. Matching both numbers shows that the IS calculator, and not the EN one, did the checking.